In a match, guns don't use the figures the armory shows. Damage ignores the upgrade level the player has bought, and clip and reserve sizes don't match the armory. Match guns should take their damage, ammo and fire rate from the armory, with each bought upgrade level adding its damage, so that what the player buys is what they fight with.

The HUD hit test checks the damage text against the equipped gun's own damage field. That check is circular: it passes whatever the gun's damage is, even when the gun ignores the armory and its upgrade levels. Today the test scene sets that field from its own formula, and WeaponScript.Start only reads the upgrade level, which nothing else uses. Once WeaponScript computes damage from the armory stats plus upgradeDamage for each level, the test should pin a literal value with a known upgrade level.

I'll set PlayerPrefs "SilahSeviye5" to 2 before JoinMatch, because Start reads it when the gun spawns. The Mac10, which is probably the gun in hand here, has base 35, and levels one and two add 2 and 2.5, giving 39.5. The HUD truncates that to "39", as the old int cast did. Other match tests need their waits and ammo expectations adjusted for the new fire rates and clips.